The Data Bridge window now highlights a worksheet's period row, description column and period columns as the user edits them. The highlights are unreliable. On short rows or columns, or when the data starts well into the sheet, the wrong cells get coloured or the call fails outright. Removing highlights can throw when only a few cells were coloured. After a highlight is removed, the cell's original fill is not reliably restored. Highlighting and clearing need to colour exactly the selected cells, work for any length, and put every cell's own colour back.

The method that highlights a row or column finds a starting and an ending index. It then builds three ranges by dividing the ending index by three: the first goes from startingIndex to endingIndex/3, the second from endingIndex/3+1 to endingIndex/3*2, and the third from there to endingIndex. FormatCells runs on each range in its own Task. Each call records the cells' previous fill in worksheetToCellAddressToFormattedCellmap and returns the addresses it coloured. Those addresses are concatenated under the identifier.

The split is the root problem. It divides the ending index, not the span from start to end, so the second and third thirds ignore startingIndex completely. If startingIndex is larger than endingIndex/3, the first range runs backwards. The middle range then starts before startingIndex and picks up cells that should never be highlighted. When endingIndex is below three, endingIndex/3 is zero and the first range asks for index 0. I want to take the whole range once, from startingIndex to endingIndex, with GetRange, and list its cells. Then I chunk that list into roughly thirds by count with the ChunkBy helper that the revert path already uses. I could recompute the three bounds from the span instead, but that keeps the off-by-one arithmetic and still breaks on tiny spans. Chunking by count cannot pick up a cell outside the range and needs no special case for length. A count/3+1 chunk size can produce fewer than three chunks, so I build the task array from whatever chunks come out rather than from a fixed three. The result becomes a SelectMany over the task results, which still keeps each chunk's addresses in order. FormatCells therefore takes an IEnumerable<IRange> instead of an IRange. I still need to check whether anything else calls it with a range.

FormatCells writes to the shared map from every task. The map is keyed by worksheet name and then by cell address, and a plain dictionary does not tolerate concurrent Add and indexer writes. That can corrupt the dictionary or drop entries, which probably explains the restored colours that sometimes go missing. I put the contains-check, the Add and the assignment for each cell under a lock on the map. The COM work stays outside the lock, so the chunks still run in parallel on the Excel calls.

The revert path already chunks the previous addresses with ChunkBy(count/3+1). It then indexes chunks[0], chunks[1] and chunks[2] directly. With one or two addresses, or none, there are fewer than three chunks and the indexing throws. I start one task per chunk that actually exists and wait on all of them.

RevertFormattedCells has a plain wrong key. After restoring a cell it assigns null to worksheetToCellAddressToFormattedCellmap[cellAddress], which is the outer, worksheet-keyed level. That adds a junk worksheet entry named after a cell address and leaves the real entry holding the stale saved fill. It has to index by worksheet.Name and then cellAddress, matching how FormatCells writes.

A test should run against a real workbook long enough for the chunking to matter. It should highlight a selection where one of the cells already has its own fill, such as red, and check the highlight colours. Then it moves the period row and checks that the old row is cleared and the new one coloured. Finally it clears everything and asserts the red is back and the previously unfilled cells have no fill again. A case with a span of only a cell or two would also pin down the short-length failures in both highlighting and reverting.